This file, and others across the library, refer to the Delphi/VCL runtime through an `Elrevia` namespace, for example `Elrevia.Delphi.TUnitName` and `Elrevia.Vcl.VariantHelper`. The runtime actually exposes these types under `Borland`. The references need to point at the real namespace so the code compiles and binds to the right runtime types.

In this file there are two references to the runtime. The class `T_DWG_Object` carries a unit-name attribute, `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisFileDWG")`. `BuildShape` converts `handle` into a variant through `Elrevia.Vcl.VariantHelper.op_Implicit` before it stores it with `SetField`. Both resolve against `Elrevia`, but the runtime types live under `Borland.Delphi` and `Borland.Vcl`. The same mismatch runs through the KML layer, the SQL Dbx layer and the DWG entity builder, in using directives, attributes, helper calls, `ExceptionObject` and `TSQLConnection`.

I could add a namespace alias or a using alias to cover the wrong name, but that would hide the mismatch. Renaming every qualified reference to `Borland` keeps each one explicit and consistent across files. Nothing changes in behaviour: the unit-name string and the field written by `BuildShape` stay as they are. The check is that the project builds with no `Elrevia` references left anywhere. A shape built here should still carry its handle field and hidden flag.